The player controller in Octagon.PlayGame no longer builds against the reworked OctagonLibrary. The library's enums now use short readable names instead of the old prefixed ones like CS_DEAD_WAIT, CT_ENEMY and COLOR_RED. The camera type and the hit-packet identifier were renamed too, and the OBB transform and intersection helpers now take output parameters. The sibling controllers are being moved to the new vocabulary, so this file must follow. Gameplay must stay exactly as it is: same collision response, colour switching, shot and bomb spawning, death handling and hit notification to remote players.

Right now this controller still speaks the old library dialect. It puts the player into CharacterStateType.CS_DEAD_WAIT when it is destroyed and zeroes its velocity in that state. It filters enemies with CT_ENEMY and CT_ENEMY_ITEM plus CS_ACTIVE, and branches on HitType.HT_BALL for sphere hits. It spawns shots as CT_SHOT/NORMALSHOT and bombs as CT_ITEM/NPC_CHARGE, cycles ActiveColor through COLOR_RED/BLUE/GREEN/YELOW, and writes Reception.CHARACTER_HIT when the player takes a hit. None of those names exist in the library any more. The other controllers are being switched to compare against Destroy, Action, CharacterType.Enemy and Object, CharcterColor.Red and Yellow, and GamePacketType, so this file must not be left behind.

The core of the work is a faithful mapping, not a mechanical rename. Most pairs are obvious: CS_DEAD_WAIT becomes Destroy, CS_ACTIVE becomes Action, CT_ENEMY becomes Enemy, HT_BALL becomes Sphere, and COLOR_NONE becomes Default. Some need thought. CT_ENEMY_ITEM is the pushable obstacle that redirects the player through GetVelHitEnemyParts, and it maps to CharacterType.Object, which the AI controller also uses for field obstacles. The bomb spawn's CT_ITEM and NPC_CHARGE both map to Bom. The shot's detail NORMALSHOT maps to Shot. I also fix the old YELOW spelling, since the library now spells it Yellow. The Camera local becomes GameCamera. I can drop the OctagonLibrary.Camera and OctagonLibrary.Accesser usings, though I still need to confirm that GameCamera resolves from an existing namespace and that nothing in the file still relies on Accesser.

I considered leaving compatibility aliases in the library, or adding using-aliases here, so the old identifiers keep compiling. I'd rather not. The sibling files are already switching to the new names, and a second vocabulary would let the two drift apart. The rename is also the moment to check each mapping by hand.

The OBB calls change shape: Transform and Intersects now take out parameters for the transformed box and the contact point. Call sites change from ref to out. The new OBB() and Vector3.Zero initialisations become redundant but harmless, so I leave them. The logic after the call (the distance check against state.Radius, the push-out to Y = 10, the velocity redirect for Object-type parts) stays untouched.

The network write is the riskiest spot. The byte cast of GamePacketType.SetInvin is followed by state.id and InvincibleCount. The receiving side has to decode that value as the invincibility/hit message with the same payload layout. If the numeric value differs from the old CHARACTER_HIT, mixed builds would misread each other, so both ends must ship together. I still need to look at the packet reader.

Testing should fix the behaviour, not the names. A player hit by an enemy with zero remaining life should stop and enter Destroy. A non-lethal hit should emit the SetInvin packet with the correct id and count. Hitting a sphere part or an OBB part of an Object-type character should push the player out and redirect velocity. A Default-coloured enemy part should still act as a wall. Pressing A, B, X and Y should select Red, Blue, Green and Yellow for both ActiveColor and charged shots. Spawned shots and bombs should carry the Shot/Shot and Bom/Bom type and detail pairs. Homing target selection should only consider Enemy characters in the Action state.